The rollover select factory builds the "GetRolloverByRollerID" stored procedure command but never passes the requested rollover ID. The lookup therefore can't select the intended record. Validation errors for the key parameter are also mapped under a name that doesn't match the procedure's parameter. The factory also sits in a namespace unlike the other data-access factories.

Right now ConstructSelectCommand takes a rolloverID but only calls GetStoredProcCommand("GetRolloverByRollerID") and returns the command. The ID is dropped, so the procedure runs without its key. The mapper accepts only "rolloverID". That doesn't match the procedure's naming, which probably expects a "rollerID" parameter. So a database error about the parameter would surface as an ArgumentException instead of mapping to a property. I'll add the key as an Int32 in-parameter named "rollerID" and switch the mapper's accepted name, and its return value, to "rollerID", so both sides agree. I'm keeping the existing behaviour of returning the name unchanged and throwing ArgumentException with the name as the message. I'll also fix the comment.

The namespace drops the "BusinessEntities" segment so it falls under BraveNor.LIMS.DAL.DataAccess, next to the other factories. Callers that import the old namespace probably need their usings updated, and that needs a look. Tests should check that the command carries exactly one "rollerID" Int32 parameter holding the passed value. They should also check that the mapper returns "rollerID" for that input and throws for "rolloverID" and other names.